Nearly every UI test starts the program and then opens the "Band" database in two separate steps, and the same pair is copied through the print, window, database and tab tests. I want the tests to do this in a single call so they read shorter and stay consistent.

In the print tests, both Opened and the biography page test call StartProgram and then OpenDatabase(f, "Band") in two lines before going on to use the form. The window, database and tab tests repeat the same pair. The harness now has a helper that does both steps and returns the frmMain, so I can replace each pair with a single call that takes the artist name. The steps run in the same order as before, so the behaviour should not change. A form that is started but has no database open is not needed anywhere in this file, so nothing here needs to keep the two steps apart.

In the biography test, the hand-built database with 80 lines of bio is still written before the program starts. I leave that setup inline. Only the start-and-open lines change. The shared two-album builder does not fit here, because this test needs its own long biography. No new test is needed. The existing assertions, for example that the biography prints on exactly two pages, should still pass without change and show that the refactor keeps the behaviour.